Several of the mod's sigils throw as soon as the game asks a card which ability it carries. Blunderbuststrike, Blunt and a few others in other files are affected. This breaks battles and makes the sigil tests impossible.

The Vessel chests in the tech temple are also wrong. Entering the temple from anywhere except the wizard temple tries to place them before a template exists. Each later room change in the tech temple places another set. The chests should appear once per visit. Ability messages should also not crash when no text box exists, as in headless tests.

The sigil classes Blunderbuststrike and Blunt implement the Ability override by returning Ability. That is the property reading itself, so any access recurses until the stack overflows. Confections, Drunken, GemsSiphon and Geophagia in the other files have the same shape. I'll give each class an internal static Ability field and have the override return it. That field then has to be assigned wherever each sigil is registered, which still needs a look in the registration code. The tests should check that a played card's behaviour component reports the same Ability as Sigil("Rock Candy"), Sigil("Drunk") and so on. That catches both the recursion and a missing assignment.

In the room-setting handler, entering GBC_Temple_Tech always starts VesselSummon. When the previous scene isn't GBC_Temple_Wizard, VesselSummon calls SceneLoader.Load for the wizard temple and then carries on into the summoning. So it tries to work without a template, while a scene load is under way. It should stop with a yield break right after the Load call. The copies then get placed when the player comes back from the wizard temple.

The handler also has no memory of a finished visit. Every room change inside the tech temple starts another summon. I'll guard the tech branch on GameObject.Find("tempchest(Clone)") finding nothing. Probably that is the name the placed copies end up with, which is worth confirming. The wizard branch clones dockchest on every entry, so repeated visits stack up templates. Instead it should reuse an existing object named "tempchest" and instantiate only when Find returns nothing. Using ?? is acceptable here because Find returns a real null when nothing matches. A destroyed template would not be caught that way, though. I'll also make the wizard check an else-if, since the two scene names can't both match.

The scaling ability shows a text box once per player slot, and it dereferences Singleton<TextBox>.Instance without checking it. Without a TextBox, as in tests, that throws before any card moves. I'll skip the message when the instance is null and keep the per-slot card logic unchanged. The same null guard belongs on the nullify, "grew bulkier" and aftereffects messages in the other files. The Privateer push message still uses TextBox.Instance directly, so it needs a look too.